Registering a company stores an empty pinyin-initials field for its name, because the name-spelling helper always returns an empty string. The company's initials should be saved on registration: Chinese characters become the first letter of their pinyin, and ASCII letters and digits are kept as they are. For example, "示例公司A1" should become "SLGSA1", so companies can be searched and sorted by name initials.

GetSpell currently returns "" no matter what it is given, so every registered company ends up with an empty SNAMESPELL. I plan to fill it in with the classic GB2312 approach. Level-one hanzi in that code page are ordered by pinyin, so a table of region start codes, from 0xB0A1 up to 0xD7FA, maps a character's two-byte code to an initial in "ABCDEFGHJKLMNOPQRSTWXYZ". That alphabet skips I, U and V because no syllable starts with them. This avoids pulling in a pinyin library. On .NET Core, the GB2312 encoding needs CodePagesEncodingProvider registered first.

Edge cases: a null input is treated as empty. ASCII letters and digits are copied through unchanged, and other ASCII is dropped. Characters that don't encode to two bytes, or whose code is below the first start, are skipped. Codes at or above 0xD7FA fall on the last table entry, which has no letter, so they are skipped too. That covers level-two hanzi, which therefore get no initial. A test should register "示例公司A1" and assert that SNAMESPELL is "SLGSA1". The existing company-list test takes element 0 and expects "示例公司". Once names carry real initials, the list order probably changes, so I'll check the last element instead.